In the forecast report's 2020 header, section 12 renders wrongly. When section 11 is hidden, the section 12 columns start at column 0, where they collide with the header's leading column instead of following it. In every case, the three "Stopień niezachowania…" headings (for items 7.2, 8.4 and 8.4.1) are meant to cover header rows 1 and 2. They don't merge properly, because row 2 under them is never marked as part of the merge, unlike the equivalent headings in section 11. The header should line up and merge correctly whether or not section 11 is shown.

In `GetHeaderCells`, `num` is the start column for section 12. It begins at 0, and the comment says it is set to 4 once section 11 is added. Column 0 is probably the leading column created by the first `PageHeaderCell` in the initial list. Section 11 presumably sits just after it, which fits the jump to 4. So when section 11 is hidden, section 12 lands on that leading column and overwrites or overlaps it. The correct start when section 11 is absent is 1. I change the initial value to 1 and fix the comment to match, and I leave the reassignment to 4 alone.

The second problem is in the three cells at `num`, `num + 1` and `num + 2` on `RowIndex` 1. They set `RowSpan = 2` but have no `RowSpanType`. The existing comment already notes that no Span fillers are added for row 2 under them, unlike section 11. The table builder probably relies on a `TableRowSpanType.Start` cell plus matching `TableRowSpanType.Span` placeholders to perform and account for a vertical merge. Without them, row 2 has holes in those columns, or the merge is ignored. I could drop `RowSpan` and add explicit row-2 cells with empty titles, but that would diverge from section 11. Copying section 11's convention keeps both sections consistent for whatever consumes these cells.

So each of the three cells gets `RowSpanType = TableRowSpanType.Start`. I also add three filler cells on `RowIndex` 2 at the same column offsets, with `RowSpanType.Span` and the default header format. They carry no title, and I put them right after the three Start cells. The following cells in section 12 keep their own column offsets from `num`. I should confirm they don't already place anything on row 2 in those three columns, since that would now clash with the fillers. I also want to check whether anything else in the project assumes section 12 starts at 0, such as data-column mapping or a column-count calculation. If something does, it needs the same shift.

A test should build the header cells twice, once with section 11 hidden and once with it shown. With section 11 hidden, the three merged headings should sit at columns 1, 2 and 3 and no section 12 cell should share column 0 with the leading cell. With it shown, they should start at 4. In both cases each heading should be a Start cell with `RowSpan` 2 and have exactly one Span cell directly below it on row 2. No two cells should occupy the same row and column.